When a scheduled volume adjustment is built on a machine whose regional settings use a decimal comma, the generated device commands contain values like "-2,5" instead of "-2.5". For the ZONEMIX4, which takes a bracketed pair such as "[-10,-10]", the comma also clashes with the pair separator. Either way the device gets a malformed command. The output and mix-input volume commands should always be written with a period as the decimal separator, whatever the Windows locale. Users in many European locales currently can't reliably schedule fractional volume changes.

The handler that builds the command list for an adjustment works in two steps. It first finds which output selector button has the active zone style and records its index. It then formats commands such as "set active out{0} vol {1}", plus "set active mixout{0}in{1} vol {2}" for each checked mix input. Every call passes a float taken from the matching up-down control into a plain `string.Format` with no format provider. The existing comment beside the selector checks already says this: the value is formatted with the current culture, so a decimal-comma locale writes "-2,5".

The cause is that `string.Format` without a provider uses `CultureInfo.CurrentCulture`. The float's `ToString` then uses the current culture's decimal separator. The device protocol needs a period. On the ZONEMIX4 path it is worse, because the bracketed pair "[{1},{2}]" uses a comma as the separator, so "[-2,5,-2,5]" would be read as four numbers. Integer values show no problem, which is probably why this went unnoticed.

The fix is to pass `CultureInfo.InvariantCulture` as the first argument to every `string.Format` here. That means both the ZONEMIX4 and non-ZONEMIX4 output volume commands, and all three mix-input branches: Local (mapped to 10 plus the output number), Message (mapped to 9), and the ordinary inputs. That needs a `using System.Globalization`. I could set the thread's culture globally instead, but that would also change how the UI shows numbers to the user, which isn't wanted. Calling `ToString(CultureInfo.InvariantCulture)` on each float would work too, but it repeats the argument twice per ZONEMIX4 call and makes the lines harder to read. Giving the provider once per format call covers every placeholder, including the integer indexes. Those are unaffected by culture, apart from being the same on any locale. Once this is done, the old comment about culture formatting is no longer true, and I'll remove it. It also sits oddly between two selector checks anyway.

Edge cases: negative values are the norm for volume. Invariant culture uses a plain hyphen-minus for negative numbers, which is the form the command examples show. The float cast stays as is, so values print with float precision, not decimal precision. A value like -2.5 still round-trips exactly, and I'm not changing precision here. The index lookup, the Local/Message mapping and the model check all stay as they are.

Other places in the project probably build commands with culture-sensitive formatting as well, for example other scheduler dialogs or any code that parses these strings back. Those need a look. This change is confined to this file, though, and it doesn't fix anything that parses the commands back.

A test should run the command builder under a decimal-comma culture such as de-DE with a fractional value like -2.5. It should assert the output "set active out1 vol -2.5". For the ZONEMIX4 model it should assert "[-2.5,-2.5]". It should cover each mix-input branch (ordinary, Local and Message) the same way, and check that integer values still produce "-10" and "[-10,-10]".